When a partial update or an upsert in the entity repository fails and is rolled back, the rejected values stay tracked in the context. A later, unrelated save on the same context can then write them anyway. A failed partial update also hands back the caller's entity as though it had succeeded, so callers cannot tell a rollback from success. Failures should leave nothing pending and should be clearly signalled. The logged error should also include the exception.

In the partial update path, the catch block logs without the exception, rolls back the transaction, and then falls through to return entry.Entity. So a failure returns the caller's entity with its unsaved values, and its modified property flags stay tracked on the context. The upsert catch has the same leak. The entity I added or attached is still tracked, and so is any existing row I loaded through Context.Set. The transaction rollback undoes the database side, but it does not touch the change tracker, so the next SaveChangesAsync on this context would push the rejected values.

I could clear the whole change tracker, but that would throw away unrelated pending work the caller may have on the same context. Detaching only the entities this call touched is narrower. For partial update I detach the entity and return null, which makes the result distinguishable. That means callers that assumed a non-null result probably need a check, and the return type should allow null. For upsert I have to hoist existingEntity out of the try so the catch can reach it, and I detach it only if it was loaded, because the failure may happen before or during the lookup. I also pass ex to LogError. Tests should show that after a forced save failure the entities are in the Detached state, that a follow-up save writes nothing from them, and that partial update returns null.